Booking codes can collide. The code is built from the flight number and the passenger number. Because the passenger part only has a minimum width, different pairs can yield the same code, for example flight 1001 with passenger 2345 and flight 100 with passenger 12345. Codes should be unique per flight/passenger pair.

A related problem is that a failed check-in on a flight the passenger has not booked still changes the passenger's current flight. It should leave the current flight as it was.

GeneriereBuchungscode builds the code from FlugNr padded with "000" and PassagierNummer padded with "0000", then parses the result as one Int64. Those format strings only set a minimum width. Flight 1001 with passenger 2345 gives "1001"+"2345", and flight 100 with passenger 12345 gives "100"+"12345", so both come out as 10012345. Padding the passenger number to a fixed width of ten digits, which the comment takes to be the width of any passenger id, pins the split point and keeps the pairs apart. Flight 7002 with passenger 42 then becomes 70020000000042. This still fits in a long, but every expected code in the tests has to change: the Buchung tests, DetailInfo, the BuchungsMenge text, and the Buchung_BLManager test's format string. I add a NotEqual assertion for that exact colliding pair. Flight numbers wider than three digits still lengthen the code, but they no longer collide as long as passenger ids fit in ten digits.

CheckIn currently assigns _AktuellerFlug from Flug.Fluege before the booking check. When PassagierNichtAufFlugGebucht is thrown, the passenger is therefore left on a flight they are not booked on. I look the flight up into a local variable and assign it only after the check passes. The missing-registry KeyNotFoundException still comes first. The test now expects the current flight to be null after the failed check-in instead of keeping `anderer`, and only the start event should fire. I also fix Flug(DataRow) so DBNull falls back to "n/a" and 0, and cover that with a test.